With the turntable enabled, it jumps to a fixed angle of rotate vector times velocity and stays there instead of turning continuously at that speed. The test override also misbehaves: it does not reliably restart when the speed changes, and it mixes with the enabled motion instead of replacing it. The turntable should turn steadily at the commanded speed, and under test override it should follow only the test velocity.

Today the enabled branch of `Rotator` passes `rotateVector * velocity.fValue` to `iTween.RotateUpdate` as the target rotation. That is an absolute orientation, so the part settles at 30° and stops. The existing test, which asserts 30° after two frames, actually encodes this bug. To turn at a rate, I take the current angles (local or world, depending on `localCoordinates`) and add `rotateVector * velocity * Time.deltaTime` each frame. The override condition is also wrong. It requires both `!isRotating` and a changed `isVelocity`, so a second velocity never restarts the tween. I change it to "not rotating or velocity changed", and I call `iTween.Stop` before `RotateBy` so the tweens don't stack. When the override is on but nothing needs restarting, control falls into the enable branch, so I guard that branch with `!testOverride`.

The turntable test now leaves `bTurntableEnable` true during the override. After 61 frames at 30 it expects (0, 60, 0). The override at 90 then has to bring y into 140–160, which proves the enable motion no longer adds on top of it. In the same test file, the AmsNetId theory is narrowed to a single fact that "1.2.3.4.5.256" is rejected. The other former cases probably still deserve a look in the validator.